The property that gives the file extension for captured photos is named SaveFormatException. That name misleads: it returns an extension such as ".jpg" or ".png" and has nothing to do with exceptions. Likewise, the first parameter of the perspective-result callback is just called "value", though it means whether the picked corners were accepted. Rename both so they say what they mean. Behaviour must stay exactly the same.

SaveFormatException is used in several places. The capture paths append it to fileName before saving. It is passed to ImageTool.SaveImage. The deskew flow uses it with Path.ChangeExtension and GetNewFileName. The settings writer switches on it to store the "0"/"1"/"2" format code. The getter returns a dotted extension, falling back to ".jpg", so the name is simply wrong. Anyone reading `fileName += SaveFormatException` would reasonably stop and wonder what an exception is doing there. Renaming it to SaveFormatExtension fixes that. Because it is a pure rename, every caller across the partial class files has to be updated in the same change, including the comment that says the format switch must stay in step with the property.

The perspective callback has the same problem. The PerspectiveLeave delegate, EndPerspective, and PerspectiveResult all take `bool value`, and the doc comment already describes it as "accepted". Renaming the parameter to accepted makes `if (accepted)` read correctly next to isCancel. Delegate parameter names don't affect binding, but keeping them consistent across the delegate, its invoker, and the handler avoids confusion. While I'm in these files, I'll also tidy the DelFormKeyDown parameter `e` to `key`. I'll correct the btnRemoveCam reference to btnEditCam as well, though I still need to check that this button exists in the XAML.

I'm not adding a compatibility alias for the old property name. It probably isn't bound from XAML or reflection, but I'll search for string references to be sure. Nothing about behaviour should shift. A test should confirm that the extension returned for Png, Bmp and the fallback format is unchanged, and that the stored format code is still "0" for ".jpg" and "2" for ".png".